The equipment lottery's ten-draw has no test. When the server answers a ten-draw, the result should reach listeners as an accepted ten-draw that carries all ten items, and those items should land in the bag. The equipment lottery result window also treats the wrong commands as list results. It names the horse body and head aptitude lotteries rather than the equipment and pet lottery result lists, so multi-item results may not be shown as a list.

Today `GUIEquipmentLotteryResult` fills its static `resultList` with `CmdHorseBodyAptitudeLottery` and `CmdHorseHeadAptitudeLottery`. That means `isListResult` probably answers no for the equipment and pet lottery result-list commands, and answers yes for unrelated horse commands. I am replacing those two entries with `CmdEquipmentLotteryResultList` and `CmdPetLotteryResultList`, because those are the commands the window actually renders. I am keeping the set-based check rather than reworking how the window picks its layout. Other users of the horse command IDs may still need a look.

I also want the data path for a ten-draw pinned down, because that path feeds the window. The test logs in with the shipped equipment lottery, item, bag and chat tables. It gets the Equipment sub-controller from `LotteryMan` and subscribes to `LotteryEvent`. It checks that `TryLotteryTenth(false)` succeeds, which covers the ten-draw cost check. It then answers `TaskEquipmentLottery` with one equipment-pack change holding ten equipment items, uuids 50 to 59, each with itemid 310. The listener is removed before the asserts on the result, so a failure in those does not leak it into other tests. The test asserts that the state is accepted, that `isTenth` is true and that `items` has exactly 10 entries. It also looks up uuid 59 in `ItemMan` and expects id 310, which checks that the last item of the batch reached the bag as well as the event.